When a layer load is restarted while an earlier background load is still running, both loads run OnBWDo at the same time. They write over each other's results and over the shared error state. A restarted load should replace the old one cleanly so the layer ends up in a consistent state.

Right now OnBWStart, the DoWork handler, calls OnBWDo with no guard. If a load is started again while one is still running, and `bw` gets reassigned to a new BackgroundWorker, two DoWork handlers can run on pool threads at once. Both touch the same loader state, and both set or clear `error`. Whichever finishes last wins, even when it is the stale run. I want to serialize the handlers on a private lock object. Once a handler holds the lock, it checks whether `sender` is still the current `bw`. If it is not, that worker has been superseded, and it returns without loading. Locking alone would still let a stale run do its full load after the new one. Comparing with the sender is what drops that obsolete work.

I am assuming that the code which starts loads replaces `bw` with a new worker each time. That still needs a look. If it reuses one instance, the sender check never fires. The error rule stays as it is: `error` is cleared only on success and is set to the exception on failure. A superseded worker returns early and leaves `error` as it was. A test should start two loads back to back and check two things: OnBWDo runs only for the current worker, and `error` reflects only that run.